The Curtis Wright router over IP ignores its configured Username and Password when it logs in. It always sends the built-in "user" and "password", so a device with other credentials can't be reached. It should log in with the values the user sets. The serial router keeps today's behaviour.

The login routine in the shared base class sends the literal "user" and then, after a ':' prompt, the literal "password", waiting for '>'. Its own comment admits the IP subclass's Username and Password properties go unused. The IP subclass's initializeTransport comment says the same. So any Telnet-connected router whose account isn't the default fails to log in. Overriding login in the IP subclass would duplicate the whole prompt/retrieve sequence. Instead I'll keep one routine and check whether `this` is an ITelnetRouter. If it is, I'll take Username and Password from it. Otherwise I'll fall back to the old literals, so the serial path sends exactly what it sends now.

I also need to update the comment in the IP subclass's initializeTransport. A test should run CurtisWright_IP against a loopback device with custom credentials. It should check that the command sequence is the blank line, then the username, then the password, each ending in CRLF.